The Normalize entry in the menu does nothing when clicked, although the Normalizar button works. Removing a series from the series list should also clean up the same way as the menu's close-series command, so the two paths leave the chart and list consistent.

Normalizar_Click is wired only to the Normalizar button, so NormalizeToolStripMenuItem has no handler. Rather than copy the body into a second sub, I add the menu item to the Handles clause. The routine sets On Error GoTo 10 and then calls Series_list.Refresh and works from the list and chart. That probably makes it indifferent to which control raised the event, but I still need to check that the body never reads sender. Its On Error GoTo 10 means a failure from either entry point is silently swallowed. A test should click the menu item and check that the result matches a button click.

The handler near the top takes Chart1.Series.Item(Series_list.Text) and passes it to Remove_series. Close_series_Click elsewhere now passes the same selected series to Clean_series. I switch this call to Clean_series too, so both removal paths share one routine. I still need to confirm what Remove_series did and whether anything else calls it. A test should remove a series through this path and check that the chart and Series_list end up the same as after Close series.